The MineLor hotel link cannot be picked in the add-in, because it is missing from the add-in's list of hotel link processors. Its provider also still calls the data-layer methods for locations, bookings and sales in their old form, so it will not build as it stands. We want MineLor offered next to Fidelio Opera, Clock PMS Plus and Creato Solutions. Its room and guest searches should still find the bookings active right now, and the payment-to-sale lookup should keep working.

The provider's room search lists locations whose Name matches the search text. For each one it fetches bookings on that location covering Now, with details loaded, and keeps a booking only if it has an active detail for that room. A booking spanning several rooms gives one record per matching room. The guest search lowers the text with the invariant culture and scans active bookings covering Now. For payments of type SalesOrder or Account with a positive OperationId, it loads the sale by that id. These calls use parameter names the data layer probably no longer takes: loadDisposed, fromDateTime/toDateTime, ignoreDateLimitation and arrivalDeparture. GetById also seems to need an explicit type argument now.

I will move the calls to the current signatures: includeDeleted: false for locations, from/to/loadDetails for bookings, and GetById<Sale> for the sale. Adding the old options back through some overload would keep the provider tied to a shape the rest of the code has left. The risk is in the dropped options. Before, the call passed ignoreDateLimitation: true and arrivalDeparture: false, so I still need to check that the new Booking.GetAll with from and to both set to Now returns every booking that spans the moment. It must not apply a date cap, and it must not match only arrivals and departures.

Once it compiles, I add MineLorHotelLinkProvider after CreatoSolutionsHotelLinkProvider in the AddinModule list. Tests should check four things. A booking that started days ago and ends tomorrow is found by room and by guest name in any letter case. A booking over two matching rooms gives two records. Cancelled details are left out. A payment with OperationId 0 loads no sale.